The logistics controller still refers to enum members and a permission type that the shared domain definitions no longer provide. Among them are the old "pending load" status and the page-view permission. As a result the project does not build. The controller should use the current logistics status and permission vocabulary. The "waiting for loading" list and new-shipment defaults must keep behaving as before.

The logistics status and permission type enums are being redefined in the core domain. LogisticsStatus now has WaitingForLoading (20) for "待装柜", and PermissionType is a bitwise set of Read, Add, Edit, Delete and ViewList. This controller still uses LogisticsStatus.PendingLoad in two places. One is when it creates a new logistics record. The other is the type 1 branch of the paged list filter. It also checks "logistics_pendingLoad" with PermissionType.PageView, which probably no longer exists. I map PendingLoad to WaitingForLoading, because both mean "awaiting container loading". I map PageView to ViewList, because that check decides whether userId is reset to 0, which shows every user's records instead of only the caller's. Read would be the other candidate, but the bank list uses ViewList for the same "see all" case.

The stored integer behind the status might differ from what PendingLoad held before. Whether existing rows need a data migration still needs a look. So do role permission bitmasks that were saved under the old PageView value. A test should check that a newly created logistics record is saved as WaitingForLoading. It should also check that type 1 filters on status 20, and that only a user with ViewList on logistics_pendingLoad gets userId 0.